When my white move is refused (say the piece would land on another white piece or overshoot the end) and none of my other pieces can legally move with that roll either, the game still shows the seven piece buttons and hides the dice. Every choice is refused, so play locks up. The "no legal move" detection is also unreliable. It misses cases where some pieces are blocked by whites and others by a black piece on the central rosette. It also treats landing exactly on the finishing square as blocked when other pieces have already finished there. The turn should pass to the AI whenever white truly has no legal move.

After a white piece tries to move, the code picks what happens next. If `currentPos == lastPos` with a non-zero roll and `finished != 6`, the move was refused, so it shows all seven piece buttons and hides the dice. The "every white move is impossible, let the AI go" checks only run further down, inside the `winText.active == false` branch. That branch is only reached when the refused-move branch did not fire and the piece did not end on a rosette. So the one situation where the check matters most, a refused move with nothing else playable, never reaches it. The player just gets the buttons back indefinitely.

The check itself has two flaws. First, it is split into two separate conditions. One asks whether every piece is blocked by overshooting 15 or by landing on a white piece. The other asks whether every piece is blocked by a black piece standing on 8. If some pieces are blocked one way and the rest the other way, neither condition holds, even though nothing can move. Second, the white-collision test compares `WPieceNPos + num` against other white positions without any bound. Finished pieces sit at 15, so landing exactly on 15 looks like a collision, yet reaching 15 is how a piece finishes and is legal.

I'm moving the "no legal move" test inside the refused-move branch. If it holds, the buttons and dice are hidden and `AI` is activated. Otherwise the buttons come back as before. For each of the seven pieces the rule becomes one condition: blocked if `WPieceNPos + num > 15`, or if the target is below 15 and equals another white position or a black piece's position on 8. Joining the seven with AND in one expression handles mixed blocking. The `< 15` guard keeps exact finishes legal. I'm keeping the existing verbose one-condition-per-piece style rather than rewriting it as a loop or array. That keeps the change readable next to the surrounding code. The old second black-rosette `else if` goes away because its cases are folded in. The `winText` branch keeps only the "all other pieces finished and this one would overshoot" check, now as its first `if`, along with whatever follows it.

There is an ordering issue. The white positions `WPiece0Pos`…`WPiece6Pos` were read before the refused move is undone, so this piece's own entry may still hold the refused square. A stale entry could make another piece look blocked, or this piece look as if it sits elsewhere. I'm re-reading all seven from their `WhitePieceMovement.currentPos` right after the rosette undo (`currentPos = lastPos`). I should check where `BPiece0Pos`…`BPiece6Pos` are refreshed. They are probably current at this point, but I want to confirm.

Edge cases to keep in mind. A roll of 0 still bypasses the refused branch because of `num != 0`, so it flows to the later branches as before. When all pieces are finished, `finished != 6` keeps the refused branch from firing. A piece already at 15 always counts as blocked for any positive roll, which is correct. A piece at 0 whose target is occupied by a white piece is blocked. I'm not changing how the refusal itself is decided.

A test should check four things. A refused move where every other piece is blocked, some by whites and some by a black piece on 8, must activate the AI and hide the buttons and dice. A refused move where at least one piece can move must restore the buttons. A piece that can land exactly on 15 while others have finished must count as movable. And the other white positions must be evaluated against this piece's restored square, not the refused one.